A range filter on a column, used with the `cth` alias, leaves out rows whose value equals the lower bound. The range should include its lower bound and exclude its upper bound, so that consecutive ranges cover every value once, with no gaps and no overlaps.

Entry 45 of FSQLCommands builds a condition of the form cth.[col] > low AND cth.[col] < high. The same column name is used twice through the positional %[1]s. Both ends are strict comparisons, so a row whose value equals the lower bound is never selected. If callers walk through a column in consecutive chunks, where one chunk's upper bound becomes the next chunk's lower bound, then every boundary value falls through. That is probably how this template is used, but I still need to check the callers. A half-open interval fixes this: each boundary value lands in exactly one chunk.

The fix is to make the lower comparison >= and keep < at the top. I leave the upper bound strict and do not switch it to <= instead, because then the boundary rows would be counted twice across neighbouring chunks. A test should cover values equal to low (included), values equal to high (excluded), and a value at a shared boundary, which should appear exactly once across two adjacent ranges.